When the player leaves the outpost after a region's boss, the run always goes straight to the map, unlike the path taken after the boss's radio. If that boss ends the run, the win is skipped and the player lands on a map with nothing left to do. Leaving the outpost should continue exactly as after the boss's radio: to the way won when the run is over, otherwise to the next region's map.

Today the outpost's Continue button jumps to `map` with `ApplyOutpost` plus `_enterMap`. The pass-through "AfterRadio" state only exists as a local in the radio-building code. That state's branches decide what follows a boss: the outpost when `OpenOutpostCondition` holds, else the map with `saveRun` and `_enterMap`, and probably the run-won ending. The outpost bypasses all of that, so the two ways out of a boss disagree. I want Continue to target the same AfterRadio state. But the outpost is built from the map-building code via `BuildOutpost`, and AfterRadio's branches in turn need `_outpost`. Passing the state in as a parameter would force an awkward build order. A lazily created, memoised `AfterRadio` property gives both callers one shared state whichever builds first. `BuildOutpost` then no longer needs `map`.

Because AfterRadio's map branch already adds `saveRun` and `_enterMap`, Continue should carry only `ApplyOutpost`. That transition stops the boss's node from opening the outpost, so the outpost branch cannot loop back. Reaching a new region's map now has to set up its campaign, so `_enterMap` should begin with `setUpCampaign`, and `_campaignSelected` on the map admin is probably redundant; that needs a look. A test should pin down three things: Continue after the final boss reaches the win, Continue after an earlier boss reaches the next region's nodes, and only one AfterRadio state exists.